The painting routine in DrawableSprite's DrawAtPosition is hard to follow. Its local variables have meaningless names like vector, vector2Int and num, so a reader cannot easily tell which value is the local pixel position, which is the brush centre and which is the flat index into the colour and mask arrays. I want those locals renamed to describe what they hold, with painting behaviour left exactly as it is. Other scripts are getting similar readability clean-ups.

DrawAtPosition converts the world position into sprite-local space and scales it by pixelsPerUnit to get a pixel coordinate. It truncates that to integers for the brush centre. It then loops over a width-by-height box around the centre and computes i + texture.width * j as the index into _maskColorArray and _colorArray. When there is no mask, or the index is inside the mask array and the mask alpha is above 0.001f, it sets _paintedThisFrame. If i is within the texture width, the index is within _colorArray, and the pixel is not already the target colour, it also writes the colour, sets newlyPaintedPixel and _updatedArray, and increments PixelsColored. The names vector, vector2Int and num hide all of this, which is the whole problem.

I'll rename them pixelPos, centerPixel and pixelIndex. I'm keeping i and j, since they are conventional loop counters and their meaning is clear from the loop bounds. This is a pure rename. Every comparison, bound, the 0.001f threshold and the order of side effects stay as they are. That includes the existing quirks: the brush box is asymmetric because of the exclusive upper bound, and there is no lower check on j apart from the index range. Any fix to those belongs in a separate change. Because all the locals are method-scoped, nothing outside this method has to change. The check afterwards is that PixelsColored and the painted texture come out the same as before for identical inputs, with and without a mask.